The PowerShell host pool slowly loses capacity. Every host that dies while pooled keeps its slot, so after enough crashes no replacement can be created and requests hang. The request count can also drift under concurrent releases. Dead hosts should free their slot, and the count should stay accurate.

Today Acquire bumps activeRequestCount under the semaphore. It then loops on GetHost until it gets a host whose Usable is true. Each dead host it skips still holds its token in counter, which the existing comment admits. counter probably limits how many hosts GetHost may create. If so, every crash permanently shrinks the pool, and once all tokens belong to dead hosts, Acquire can no longer get a fresh host. I'll call counter.TryTake(out _) for each unusable host the loop drops, so a replacement can be made. I'll also turn the loop into a while over GetHost. Whether TryTake matches how GetHost adds tokens still needs a look in GetHost.

The decrements in Release and in the catch block run outside the semaphore. They can race with each other and with the increment, so all three become Interlocked operations instead of ++ and --.

A test should let a pooled host exit several times, more than the pool's size, and check that Acquire still returns a usable host without hanging. A second test should check that the active count returns to zero after concurrent acquire and release.